Modifying a Shanghai/Shenzhen bond instruction through this form sends the change without the modification date entered in the form's date field. That date needs to reach the instruction-modify call so the backend records and validates the modification against the date the user chose. Separately, the price field's validation handler must use the HSUCF controls event-args type now used across the bond screens.

Right now the submit path builds modifyInsList. When the instruction price and the end date are both unchanged, it drops the entries whose amount and balance are also unchanged. It then calls _pres.InsModify with the list, the risk flag, the remark from txtRemarkSHSZIns, the amount unit and the price unit. The insModifyDate control holds a date, but its value never goes into that call. I plan to pass insModifyDate.DateIntegerValue as an extra argument. The presenter's InsModify signature probably needs a matching parameter, and every other caller of it probably needs a look so they stay in step. The filtering of unchanged entries stays as it is.

In the designer code, the nudPrice HSValidating handler is still typed with TORREBEX.Controls.HSValidatingEventArgs. A sibling modify form also still uses TORREBEX.Controls.HSValidatingEventArgs, so I am moving both to HSUCF. That also means checking that nudPrice_HSValidating takes the HSUCF type. A test should check that the date the user picks is what reaches InsModify, including the case where only the date changes.